When a project folder's settings are broken (for example an empty project_setting file), saving from the attribute manager still claims "attributes saved successfully" or never says why nothing was written. Saving should fail visibly and tell the user "Repo directory and project is not properly set".

Right now save_to_project calls Save_String_Collection and then sets Message to the success text no matter what. Save_String_Collection returns true even when serialize_to_xml fails, so any failure message it stores is overwritten. I will have Save_String_Collection return the result of serialize_to_xml and set the success message only when that result is true. With an empty project_setting file there is probably no usable repo path or project. The save path needs to check for that case and leave the "not properly set" message on Att_VM instead of trying to write.

The test builds a fresh folder holding only an empty project_setting file. It constructs attribute_manage_view_model on that folder, calls Save, and checks the exact text of Att_VM.Message. The same approach of not overwriting a failure with success applies to extraction and to the project manager buttons, so those get matching tests.